The callback stubs on the Java-side invoker for IAnnotationPreferencesManager — the setters for alpha, color, fill color, outline color, repeat-overlay-text, text size and thickness — take each primitive argument (float, int, bool) as a native_pN parameter and immediately copy it into a local pN before passing it on. These copies do nothing and only add noise to the binding source. The stubs should instead receive primitive arguments under the name they are forwarded with. Object handles still need to be unwrapped. Behaviour must stay exactly the same, and the native signatures must stay compatible with the registered delegates.

Each n_Set* stub is static. It receives jnienv, native__this, and one or two IntPtr handles for AnnotationTool and, where used, AnnotationToolVariant, followed by one primitive. The stub resolves __this through Java.Lang.Object.GetObject. It turns the IntPtr handles into managed AnnotationTool and AnnotationToolVariant objects. It then writes something like "var p2 = native_p2;" before calling the interface method, such as __this.SetAlpha (p0, p1, p2). For float, int and bool that assignment is an identity copy. No marshalling or conversion happens.

The copy exists because the generator treats every parameter the same way: name it native_pN, then convert it to pN. For reference handles that conversion does real work. For primitives it reduces to a plain assignment. I want the primitive parameters named pN from the start so that the pointless local goes away.

Renaming a parameter of a static method changes neither its type nor its position. The delegates built in the GetSet*Handler methods, which return the cb_* fields, bind by signature, not by parameter name. Registration and the JNI calling convention therefore stay as they are. The IntPtr parameters keep the native_ prefix because they still go through GetObject, and keeping the prefix makes clear which values are raw handles. I considered leaving the copies for consistency with the reference case. The aim here, though, is stubs that say only what they do, and a local that does nothing works against that.

The following stubs are affected:
- SetAlpha: the float overloads with and without the variant argument.
- SetColor, SetFillColor and SetOutlineColor: the int overloads, both shapes each.
- SetRepeatOverlayText: the bool overloads, both shapes.
- SetTextSize and SetThickness: the float overloads, both shapes.

In every case the forwarding call already uses pN, so only the parameter name changes and the local is dropped. The call itself stays as written. bool is worth a second look, since JNI's jboolean is a byte. The parameter type stays bool under the new name, though, so whatever marshalling applied before still applies. The #pragma warning restore 0169 lines after each stub stay untouched.

Because this is a fixed pattern, any other stubs in the file that forward primitives through native_pN copies probably deserve the same treatment for consistency. That needs a check outside these hunks. Any generator template that produces this shape also still needs a look, or the copies will come back on the next regeneration. No callers need to change, because the managed interface methods keep their signatures.

For testing, the useful check is that each setter still delivers its value unchanged from Java to the managed implementation. A test should call SetAlpha and SetThickness with a fractional float. It should call SetColor, SetFillColor and SetOutlineColor with an int that has the high bit set, such as an opaque ARGB colour. It should call SetRepeatOverlayText with both true and false. Each should be exercised in both overloads, and the test should confirm the managed implementation sees the same AnnotationTool, the same AnnotationToolVariant and the same primitive value. A build that registers these callbacks without errors confirms that the delegate signatures still match.